In the built viewer, the drag/pinch tutorial demos never run. The object tutorial and the camera tutorial just sit there, because nothing drives their stages and nothing hides them. Labels on the object pivot also sort from the default depth. The demos should play by themselves: drag left and right, zoom in and out, match the pivot, then disappear.

At present the viewer builder creates the pivot with a `LabelsDepthSorting` component but leaves its start depth at the default. I want it to start at 10 so the labels draw above the viewer's other widgets. The two `ViewerDragPinchTutorial` nodes, `drag` and `camDrag`, get their viewer wired up, but nothing on them ever advances a stage. In the scene being mirrored, that timing probably comes from an animation clip with events. So I give each demo an `Animation` with a 6-second "Demo" clip that plays once. It fires "SetStage" with stages 0 through 4 at half-second offsets, one second apart, and "Disable" at 5.5 seconds.

This uses the new `Event` helper in the shared builder code, which has the `AnimationState` feed `AddEvent`. I chose that over a coroutine or an Update timer because the tutorial script already exposes those message entry points, and the label entrance and splash spawner use the same pattern. One loop over both demos keeps them identical. I still need to check whether `SetStage` and `Disable` exist on the tutorial with matching signatures. I also need to account for `camDrag` being created through `Off`, which would stop its clip from playing until it is enabled. A test should show each demo stepping through its stages and then going inactive after about six seconds.